The UpdateContact test in the Settings tests only sends fields that have values. It never checks how the handler treats optional fields that are sent as explicit nulls, such as a second email or a second address line. The test should send explicit nulls for these fields too. That way a save with blank optional fields keeps working, and a regression there shows up.

Right now the test calls Ask("Settings", "UpdateContact", ...) with only populated fields: first and last name, Country, and a secondary first name. It then expects a true Status on UpdateContactStatus and a single stored contact named Lana Lang. A real UI probably sends every form field, with unset ones as null. So the payload under test is kinder than what the handler meets in practice. A null PrimaryEmail2 or Address2 could break parsing or the update path, and nothing here would catch it.

I'll add PrimaryEmail2 and Address2 as explicit nulls, cast to string so the anonymous type compiles. I'm keeping the same case rather than writing a new test, because the assertions already pin down what matters: Status is true, there is exactly one contact, and the name is updated. If null handling in the handler is broken, this change will expose it, and the handler code still needs a look. The odd key PrimaryLasName stays as it is, since the handler presumably reads that exact name.